When a single frame is focused in case view, the scene has no way to start drawing over it. The toolbar's draw action exists elsewhere but is never wired into this host scene, so users can look at a frame yet cannot annotate it. A draw button that appears only in case view and starts drawing is needed.

Today this wiring code builds the scene's UI in code. It adds things like the new-drawing button, with a ModalSpawner that gets its modal content set by reflection through Set, and a Button whose onClick calls ShowModal. Nothing exposes the toolbar's DRAW case action, so in frame (case) mode there is no entry point to drawing. I'll follow the same pattern: create a "DRAW" object through Wiring.Add with Image, Button, CanvasGroup, ToolbarItem and ToolbarCaseButton. I'll place it in the top-right corner with Box, using 0.97–1 horizontally and 0.95–1 vertically. ToolbarCaseButton gets its action set to ToolbarManager.CaseAction.DRAW, and ToolbarItem gets a mask of just CASE_VIEW so that it only shows in frame mode. I'm reusing the existing toolbar components rather than writing a custom handler, so behaviour stays consistent with the rest of the toolbar. I also need the PELVOTIX.Editor namespace.

The private field names "action" and "mask" are set by reflection. I probably need to check that they match the component fields, because a typo would fail silently or only at runtime. I'm assuming ToolbarItem uses the CanvasGroup to hide itself; that still needs a look. Nothing else appears to need changing. A test should check that the button is hidden outside CASE_VIEW and that clicking it in CASE_VIEW triggers the DRAW action.